The retrofit flow that disconnects the AP and moves the RS485 IP settings still goes through this page's own request helpers. The other partial files of `DC1_Connection_InverterPage` now use one common set of DC1 request helpers. This flow should use the same set, so every request to the DC1 is built and parsed in one way.

In the retrofit path, the code first calls `Check_Used_ID("RS485")`. It then sends `search_wifi` through `PostRequest_Search_CMD(Global.DC1_IP, ...)` and polls `wifi_search_status` until `res[0] == 0`, with a blocking 5-second delay between polls. Last, it reads the SSID list with `PostRequest_all_info_wifi_search`. The sibling partial files are already moving to `Reconnectioninfo`, `Get_Request_WiFi_Info_Search`, `Get_Request_RS485_Info` and `GetRequest_all_wifi_info`. They are also dropping the duplicated `response`/`RS485_Info`/`WiFi_Info` classes, so this file should follow suit rather than keep a second path.

The main hazard is argument order. The shared helpers take the command first and the IP second, and both are strings, so the compiler will not catch a swap. I need to pass `("search_wifi", Global.DC1_IP)` and the other commands in that order. `GetRequest_all_wifi_info(Global.DC1_IP, "RS485")` keeps IP first. I still need to confirm it does the same used-ID check that `Check_Used_ID` did. I also need to check that the return types still expose `res[0]` and `sn.Count`, so the poll-exit check and the SSID loop keep working.

A test should pin down that each command string reaches the DC1 IP. It should also show that the polling still stops on `res[0] == 0`.